The query-parameter code in the Entity Framework generator reads the result of GetPropertyType into names like genericType, shortName and mapIsOptional, which misdescribe the values. This makes the nullable "?" logic hard to follow. The names should say what the values are and match the other generator files, with generated output unchanged.

In both query-parameter loops I split the tuple from GetPropertyType into five names, and only three of them are used. The first or second becomes the resolved type. The fourth decides whether "?" is added, and the comment there ties that suffix to nullable parameter types. Calling that flag mapIsOptional suggests something about the mapping, when it is really a fact about the type, probably whether it is a value type. dataType and typeName are never read. I rename the used ones to propertyType, propertyCType and isValueType and discard the rest with underscores. That matches the names the query writer's parameter loop is moving to, and the discriminator code, which also drops an element it does not use.

This is purely a naming change. The resolution order (propertyType first, then propertyCType) and the condition for adding "?" stay the same. The other generators are getting similar renames in the same spirit. A test should confirm that the generated query methods are byte-for-byte the same as before. For example, an int parameter should still come out as int?, and a reference-typed parameter should get no suffix.